Decimal division in the process grammar gives wrong results when both operands are integers. For example, "1 DecimalDividedBy 2" comes out as 0 instead of 0.5. The generated C# should divide in decimal so these processes compute correct fractional totals.

In the C# node generator, the decimal_binary_operator branch emits the left operand, the operator, the right operand, and then a trailing " * 1.0M". In C#, * and / have the same precedence and bind left to right, so "1 / 2 * 1.0M" does the integer division first and only converts the truncated result to decimal. The intended conversion happens too late. I'll move the 1.0M to the front and emit "1.0M * a / b". Then the first multiplication makes the running value decimal before the division runs. I'll update the explanatory comment to match.

One case still needs a look. If either operand can generate an unparenthesised lower-precedence expression such as a sum, the prefix alone may not cover it, and the old form had the same exposure. For the test, I'll add a theory to the grammar build tests. It compiles a small process whose statement is "Outputs.Total = 1 DecimalDividedBy 2", then asserts that the generated CalculateTotalProcess.cs contains "Outputs.Total = 1.0M * 1 / 2;". That pins the operand order exactly.